The profile page and the directory profile provider misbehave in ways the tests do not catch. The edit form saves a profile even when Age holds text such as "forty". View mode prints a last name like "Lee & Co" as raw markup rather than as text. An avatar image URL saved in the form does not appear as the picture's source. For a user name the directory lacks, the provider appears to write and delete a profile, which would be shared with every other unknown name. The tests should demand the right behaviour in each case.

The profile-page test signs in, saves one profile through the edit form and one through insert mode, and then checks the values in view mode. It only feeds well-formed input. The age is "42", the names are plain words, and no image URL is sent. So it cannot tell whether the numeric validators do anything. It cannot tell whether a display label encodes what it shows, or whether the Image property reaches the view template. On the control side, the submit handler probably saves without validating. The numeric validators appear to have no expression set, and labels appear to receive the raw ToString of the value.

First I post FirstName "Ann" with Age "forty" and expect an empty response, meaning no "Profile saved" message, because the validator group should reject it. Then the real save adds "Lee & Co" as the last name and "/ann.png" through the AvatarImageUrl field. That field name follows the edit template, where an Image property's text box takes the property name plus Url. In view mode I expect ">Lee &amp; Co</span>", proving the label text is encoded exactly once, and src="/ann.png" on the picture. The Newsletter checked check and the insert-mode path stay as they are.

The directory test currently asserts that, for "nobody", a write stores "Ann" and a delete removes 1. That pins down the wrong behaviour. A name the directory lacks has no entry to hang a profile on. Storing one anyway probably puts it somewhere every such name shares. The expectation becomes read "", written "", deleted 0, read "". I am also extending the comment above the test to say why.

The edge I care about most is double encoding. A text box encodes on render, so only non-editable text controls should be given encoded text. The view assertion checks for &amp; and would catch &amp;amp;. For the invalid post, the empty string must mean that nothing was saved, not that the page errored. Checking the view afterwards, where Age shows 42 from the valid save, cannot confirm that the earlier "forty" never got stored, since that save overwrites Age anyway.